Several handlers that read and write the controller's Modbus registers hold register contents in throwaway local names such as `test`, `test1`, `dd`, `tt` and `xxx`. Anyone reading the bit-toggling, EEPROM-initialisation, baud-rate or outside-temperature code has to work out from context what each value is. We want these locals named after what they hold, with behaviour left exactly as it is, so the register handling is easier to review and maintain.

In this file the name `test` holds a whole register word in two places. In the mask-toggle routine, after `CreateAndRegisterVariables(address)` and `UpdateItem`, `test` is the processed Int64 read from `mStatus`. If any bit of `mask` is set in `test`, all of them are cleared. Otherwise they are set. The result is then written back with `SetInt64Value` and `WriteItem`. In the EEPROM-init routine, `test` is read from register 2 and then overwritten with 0x10 before the write. Either way it is the register's current value, so I'm calling it `registerValue` in both places. I'm not going for something mask-specific, because the init path doesn't toggle anything.

This is purely a rename. The bad-quality early return, the `> 0` test on `registerValue & mask`, the `attributes` passed through, and the 0x10 overwrite all stay exactly as they are. I'm deliberately not tidying the unused read in the init routine or the leftover `//zapis` comment, so the change stays reviewable as a no-op. The same cleanup runs through the related forms: `baudHighByte`, `initStatus`, `outsideTempHundredths`, `moduleType`, `statusRegister`/`addressRegister`, and `caption` for the message-box title. I still need to check every use of the old names in each method so none is left dangling. The compiler will catch any miss, and existing register-write behaviour tests should pass unchanged. There's no new behaviour to pin down.